The test helper for typing F11's period over a selected field does not do what a user does when `emptiedFirst` is true. A user clears the field and then types straight into the empty box, with no fresh selection in between. The helper re-selects all text after emptying the field and never focuses it. The emptied case should reproduce the real sequence so the test checks what a user actually hits.

Today `GrossAverageOverTypedPeriod` selects all the text in each field (`dteOD`, `dteDO`). When `emptiedFirst` is set, it clears the field by assigning an empty `SelectedText` and then calls `SelectAll()` again before typing the keys one at a time as `SelectedText`. The extra select-all on an empty box means the emptied path does not model a user who deletes the contents and keeps typing. The field is also never focused, so any behaviour that depends on focus, probably focus-driven formatting or handling of the date entry, never runs.

I will focus the field and then clear it, and I will drop the re-selection so the keys go straight into the emptied field. The non-emptied path stays as it is and types over the selected text. The doc comment needs to say the field is emptied and typed into straight after. Both callers should still assert the "Od|Do|months" string, which pins down that clearing first and typing at once gives the same period as typing over a selection.